The project rule check cannot read SOLDAFENSetting as a rule check's setting, the way it already reads DRCSetting. It should be able to ask this setting whether the check is active and what error type to report. Then the SOLDAFEN check can run from the project rule check like its sibling checks.

SOLDAFENSetting today is a plain Entity with an ErrorType string and an IsEnabled flag. Rule check commands such as DRCEditSymbolCommand cast the result of source.GetSetting(this) to IRuleCheckActiveSetting and call Active() and ToErrorType(). DRCSetting already works this way; SOLDAFENSetting does not implement that interface, so the cast would fail for it. I make it implement IRuleCheckActiveSetting the same way DRCSetting does. Active() returns false when IsEnabled is off or ErrorType equals ErrorType.NoReport.ToString(), and true otherwise. ToErrorType() converts through String_.ToErrorType, so the parsing stays in one place instead of a second parser inside this class.

This class carries generated serialization attributes, but the two new members are methods, not properties. So they should not turn into serialized fields. I still need to check that DataContract or XmlSerializer handling does not complain about them. Active() calls ErrorType.Equals directly, so a null ErrorType would throw. It is probably always set, but I should confirm that. A test should cover three cases: a disabled setting, a setting with ErrorType NoReport, and an enabled setting with a real error type, which should report as active and map to the matching ErrorType value.